When the host looks up a toolbar group by id through the RUI named callbacks, the per-item data is wrong. The toolbar id list comes back empty, the item guid holds the toolbar's id instead of the group item's own id, and no minor version is reported. The host needs each item's toolbar id, item id and minor version so it can match the group's items to what the .rui file holds.

Right now the group lookup loops over group.Toolbars and pushes each toolbar's lower-cased id into the guid list, plus its name into text. Nothing goes into ids, so "item.tool_bar_id" is published empty. "item.guid" carries toolbar ids, although the item ids in a group are separate values. The minor-version list probably has the same problem as ids and never gets filled.

I'll put the toolbar id into ids. For guid, I'll find the matching entry in group.Items by ToolbarId and use its ItemId, lower-cased like the other detail-callback ids. That needs System.Linq. I'll add "1" per item for minor version, since that is what the RUI writer gives each group item. First throws if a toolbar has no item, which I'm assuming can't happen for a loaded group; that is worth a check. The test should pin, for the Shapes group, the exact toolbar id, the item id and a minor version of "1".